Many view model files in the common module carry unused using directives, such as Binding contracts and services in the purchase ledger invoice search wrapper. These add noise, hide real dependencies and slow down refactoring. Unused imports should be cleaned out with no change in behaviour.

The search request wrapper in EvraTo.Framework.Common.Module.ViewModelBase imports several namespaces that nothing in it seems to use. These are the DataServices Binding contracts (root, Accounts and Common) and the Framework Binding services, Entity and Extensions namespaces. The wrapper looks like it only needs MvvmLight commands, the shared Common contracts, the Accounts enumerations, Framework Services and the ViewModel base. Leftover Binding imports suggest a dependency that isn't really there, and that confuses anyone trying to separate these layers. Other view models have the same problem, so I'll clean them in the same pass instead of one file at a time.

I'm removing only using lines. I'm not rewriting anything or adding global usings. The risk is an extension method or a type resolved through one of those namespaces, which a quick read can miss. So I'll treat the compiler as the real check: the build must succeed with no new errors or ambiguity warnings. Beyond that, existing tests should pass unchanged. No new test is needed, since behaviour stays the same.